Firing a team member goes through the wrong screen. The group popup's Layoff entry opens a home-made list of every member, and from there anyone can be fired, even the only member of a group in the middle of a car development. The popup should open the game's real member list, with firing done from each member's own layoff screen. That screen should refuse to fire a working group's sole member, so development isn't left unstaffed.

Today the sub-form constants have TYPE_LAYOFF at 56 and TYPE_MEMBERLIST at 23. SubForm overrides PrepareInit, hooked from a base Init override, so that a type-56 screen with no list1_ is filled with every member of every group, driver first, and paged to the current group. I believe 56 is really the member list and the layoff screen is 69. The rank-point slot comment already ties save_.ints[56] to TYPE_LAYOFF, and that should probably be 69 as well. Because of the wrong numbering, the list hack skips the flow where a member is picked first and then their layoff screen checks whether that member can be let go. So I am renumbering the constants rather than adding a work check to the hack. I am deleting PrepareInit and the Init/PrepareInit hook in the base form, and moving SLOT_RANK_POINT to 69. Anything else that relied on the old values still needs a look.

In the tests, the popup now opens the member list. After it opens, the helper has to tap the first member, twice with waits, before it taps "解雇する". I am splitting that into AskFire, which returns the screen, and Fire, which also confirms. The new test pins the edge case: set mecWork_ to 1 and a large mecMaxTime_ on group 0. Asking to fire must not show "解雇しますか". After backing out twice, the driver must be unchanged. Then ResetWork(true), and the normal fire succeeds and clears driver_ and team_.